The helper that processes item tasks one by one and hands each result to a completion callback on the UI thread only takes a synchronous callback. Callers whose follow-up work is asynchronous can only pass fire-and-forget lambdas. The helper then moves on before that work ends, and it never sees failures. Each callback should be able to do async work and be awaited to its end. A failure in that work should be reported like any other task error.

Right now ProcessTasks takes onTaskCompleted as an Action and runs it with Application.Current.Dispatcher.Invoke. Invoke blocks only until the delegate returns. An async lambda given as an Action becomes async void, so it returns at its first await. The loop then treats the item as done. It probably runs onFinally and picks up the next completed task while the callback is still working. An exception after that first await never reaches the catch block or onIndividualTaskError, and in WPF it likely surfaces as an unhandled dispatcher exception.

I'll change the parameter to Func<ItemTaskResult<T, U>, Task> and await the Task that Dispatcher.Invoke returns. The callback still starts on the UI thread, and its continuations should come back there through the dispatcher's context. The helper now waits for the whole callback. Errors thrown before or after an await fall into the existing catch. I prefer this to InvokeAsync, which would give back a DispatcherOperation wrapping a Task that I would have to unwrap.

Every caller needs a look. Synchronous callbacks must now return Task.CompletedTask or be made async.

A test should check three things. A callback that awaits finishes before onFinally runs for that item. An exception thrown after an await reaches onIndividualTaskError. The remaining tasks are still processed afterwards.